On the system information page the output priority list is never filled, so selecting an entry and pressing Up or Down throws. Saving also ignores network adapter edits. The list should show the stored host and printer order, and saving should keep the order and the network settings.

Today LoadHostPrinterProperties has an empty body. Nothing fills the view model's OutPriority, so it stays null, and the Up and Down functions throw once a valid index is selected. The fix is to have LoadHostPrinterProperties call ItemViewViewModel.Loadprioritysetting. That method builds OutPriority from the console setting's five text priorities, in order hosts 1 to 4 and then printer 1. LoadMoveUpDown writes the new order back to those same five fields, so SaveSetting stores it. I am keeping the load inside the view model, next to the write-back, rather than having the model build the collection, so the index order is defined in one place. The save path copies the edited IP address into ConsoleSetting and then does nothing with the adapter, so I also call UpdateNetworkAdapterChanges there. I still need to check what that method writes.

Tests should pin down three things. Loading yields five entries in host 1 to 4, then printer 1 order. A move followed by LoadMoveUpDown leaves the console setting fields in the swapped order. A page that is never prepared still keeps OutPriority null, so Up and Down still throw there; that path needs a look. The IP address text should also round-trip without leading zeros.